When the ruler is set to inches, its marks are not an inch apart. With the current inch scale each numbered mark lands far off the ruler, so inch mode is unusable. Inch marks should sit one inch apart at the ruler's DPI, consistent with mm and cm.

The ruler computes the pixels per numbered mark as Unit.Scale times ZoomFactor times dpiX. That only works if Scale means inches per unit. The mm and cm units follow this: 0.0393… for mm and 0.3937… for cm. Inch, however, is built with a scale of 660. At 96 dpi that puts the first inch mark tens of thousands of pixels away, so nothing useful is drawn. The fix is to give Inch a scale of 1, the same convention as mm and cm. I am not adding a special case in the ruler. After this, only px keeps a scale of its own, so I narrow the doc comment to warn about px alone.

Other callers that read Inch.Scale may still expect 660, and they need a look before I rely on this. The test should pin the geometry of an HRuler that is 400 px wide, in inches, at dpiX 96. With its 20 px margin, the half-inch ticks should be dark at x 68, 164 and 260, each 48 px past a numbered mark. That probably assumes the default ZoomFactor is 1.